When the Apply button in the cooling studio fails (for example, the fan or group can't be set), the exception escapes the click handler. This can crash the window or show an unhandled-error dialog. Apply should fail gracefully, like other guarded actions, so the app stays usable.

The apply handler is a bare delegate. It branches on pendingMode ("Silencioso" or "Desempenho total" calls ApplyGroup(false)). Otherwise, if manualMode is unchecked it calls ApplyGroup(true), else it calls ApplyFan with the selected channel and duty value, then updates coolingHint and refreshes. Any of those hardware calls can throw. Nothing catches the exception, so it reaches the WinForms event loop. Because this path talks to the fans directly, it is the handler most likely to fail.

I plan to wrap the existing delegate in Safe. I'm inferring that Safe is a helper elsewhere in the class that returns an EventHandler which catches and reports errors. I still need to check that it exists and accepts an anonymous delegate. Wrapping keeps the branch logic exactly as it is and avoids a hand-written try/catch. If ApplyFan throws, the success hint and refresh are skipped, which is fine. A test should show that a throwing ApplyFan or ApplyGroup no longer propagates out of the click.